When a workflow executive has no document type, its configured parameter, such as the name of the stored procedure to run, is never passed on to the executive it calls. Executives without a document type need to forward that parameter so that workflow stored procedures can be run this way.

In the executive's run method, the branch for an empty or null DocType calls RunServerFunction.SystemFunction.RunExecutive with inputParms exactly as it arrived. The executive's own paramter value is never used there, so an executive like "运行流程存储过程" gets no procedure name to run. My fix is small and only touches the no-DocType branch: when paramter is non-empty, replace inputParms with a one-element array holding it. If paramter is empty, the incoming inputParms pass through unchanged. The branch with a document type still needs a look before I assume it works the same way, so I leave it as it is.

The test creates a temporary plpgsql function ej_wf_nodoc with flag and message out parameters. It runs "运行流程执行体" with an empty doc type and id 0, and checks that the call succeeds and that the message comes back as "EJ无单据/0". That proves the procedure was called with the right id. A finally block drops the function so the database is left clean.